When a photo book's page count is not a multiple of four, the pages come out in the wrong print order. The sheet imposition should pair each sheet's back pages from the end of a full set of sheets, so every sheet folds and binds correctly.

The loop builds `indexes` for each sheet `i`. It takes two front pages at `2 * i` and `2 * i + 1`, and two back pages counted down from `flexyPages.Count`. The comment describes the pattern for 8 pages: 7,0,1,6 then 5,2,3,4. That only works when the page count fills whole sheets. `count` is probably the number of sheets, rounded up. If so, and `flexyPages.Count` is not a multiple of four, the back indexes are offset by the missing pages. They then land on the wrong pages, or collide with front indexes, instead of pointing at blank filler slots past the real pages.

I'll compute the back indexes from `count * 4`, the total slot capacity, instead of the page count. Front indexes stay as they are. Indexes at or above `flexyPages.Count` then mean blank pages, and the code that consumes `indexes` needs a look to confirm it handles out-of-range slots that way. A test should check that 8 pages still give 7,0,1,6,5,2,3,4. It should also check that something like 6 pages gives 7,0,1,6,5,2,3,4, with 6 and 7 treated as blanks.